In the hero level-up panel, the max tag appears once a card's level reaches its evolve requirement, but it never hides again when the panel shows a card below that level. A stale tag can then invite players into the awakening panel by mistake. The tag should reflect the current card every time the panel refreshes.

The refresh code computes the slider value as the card's level divided by cfgEvol.evolRequiredLv, sets LvSlider and LevLabel, and calls MaxTagObj.SetActive(true) when level is at or above evolRequiredLv. Nothing ever deactivates it, and the comment says as much. If the panel is refreshed for a different, lower-level card, or the same panel object is reused, the tag carries over from the earlier state. Because clicking the tag opens the awakening panel, that stale state is more than cosmetic.

The fix is to add an else branch that sets the tag inactive, and to update the comment so it no longer says the tag is only turned on. I'm keeping the existing if structure rather than collapsing it into a single SetActive on the comparison, so the change stays minimal. The boundary stays the same: a level exactly equal to evolRequiredLv still shows the tag. A test should show a card at or above the requirement and then one below it, and check that the tag turns off.